Both material export paths in the Revit exporter build a `data` object and then copy it into a local `rawData` before passing it to `GenerateRawJson`. The extra variable adds nothing and makes readers wonder whether a copy or transformation is intended. The cleanup should pass `data` directly and leave the exported JSON unchanged.

In both export methods, one keyed off `material.Id` and the other off `node.MaterialId`, the code fills `data` with "Appearance" (and "Generic" in the first method). It then does `var rawData = data;` and hands `rawData` to `MaterialConverter.GenerateRawJson`. That assignment only copies a reference, so `rawData` and `data` are the same object, and nothing touches either between the assignment and the call. The alias is noise. It also suggests a snapshot or a pre-serialization variant that does not exist.

I will drop the local in both methods and pass `data` straight through. A shared helper would be a bigger refactor than this calls for. The id, name and version arguments stay as they are, including the `material != null ? material.Name : node.NodeName` fallback. Since the object passed is identical, the generated raw JSON cannot differ. A regression check should confirm that output from both paths is byte-for-byte the same as before, for a regular material and for a node whose `material` is null. A similar simplification applies to the inlined return in `GetTypeFromString`.